Resetting an RGV's deformation to default does not always restore the default job type. A component whose type is already Roadway is left untouched, including on model "39", which should become Outbound. The reset should set Outbound for model "39" and Roadway for every other model, whatever the component held before, so that reused components come back correctly.

Right now OnResetTheDeformationToDefault only acts when _Type.Value is not Roadway. In that case it picks Outbound for Owner.ModelTableID "39" and Roadway otherwise. So a component that already holds Roadway keeps it even on model "39", whose body is the outbound port. A reused component carrying Roadway therefore never resets to Outbound. I could add a model-"39" case inside the guard, but the guard adds nothing: when the type is already Roadway on any other model, assigning Roadway again changes nothing. So I drop the outer check and keep only the model branch.

Edge cases are a "39" component holding Roadway, which must now become Outbound, and a component of another model holding Outbound or some other type, which must become Roadway. A test should reset components with each starting type on model "39" and on another model, then check the result. Assigning the same value may still notify _Type's subscribers; whether that matters probably needs a look.